In the finish-line check, the loop over checkpoint objectives uses the terse names `obj` and `bs`, which makes the BallSack requirement check harder to read. Rename them to descriptive names to match the readability cleanup elsewhere, with no change in behaviour.

EscobarFinish fetches the objective list for the current episode and checkpoint. It walks that list and, for each objective that is a BallSack, casts it and compares SackCounter.instance.SackCount against the requirement. When the count is at least the requirement, it marks the line visited and tells GameEvents to finish the episode. The logic is fine. The problem is only that `obj` and `bs` say little to a reader. I'm renaming them to `objective` and `ballSack`, the same way placeholder names like `a`, `num` and `tempY` are being replaced elsewhere.

I'm keeping the `is` check followed by the `as` cast rather than folding them into a pattern match. That avoids depending on the C# language version the project compiles with, and keeps the edit a pure rename. No signatures or members change, so no callers need updating. `objective` does not clash with the `Objective` type, because C# is case-sensitive. A test only needs to confirm that finishing still triggers once SackCount meets the requirement, and not before.